The sort-glyph method on the grid takes a parameter named just `p`, which says nothing about what it holds. Alongside a wider naming cleanup in this codebase, the parameter should get a descriptive name so the method reads clearly. Behaviour must not change.

Today `SetSortGlyphs` takes a `SortParams` named `p`. It uses `p.Column` and `p.Ascending` to record `sortColumn` (set to -1 unless the column is between 0 and `Columns.Count` - 1). It then gives every column's header the glyph, which is None except on the sorted column. The one-letter name is the only problem, and it fits the cleanup going on elsewhere: `ResultCode` becomes `TokenKind`, `T0` becomes `TKey`, and `SetAllGroupsCollapsed(visible)` becomes `SetAllGroupsExpanded(expanded)`.

I rename the parameter to `sortParams` and update its four uses, leaving the bounds check and the glyph loop exactly as they are. Callers pass the argument by position, probably, so they need no change. I should still search for any named-argument calls using `p:`, since those would break. No new test is needed because nothing the method does changes. Existing tests should still show that an out-of-range column clears every glyph and that only the sorted column gets a direction.